A property rule whose text contains more than one markdown link is probably not saved correctly. A rule keeps only a single text and a single hyperlink. With several links, the last link should become the rule's hyperlink, shown as its label. Earlier links should stay in the text exactly as written. Otherwise such rules come back mangled.

The existing round-trip test in PropertyTests saves a PropertyRulesDto with two simple rules and checks that they come back as the pairs ("Close gates", "") and ("Sign in", "https://example.com"). The first rule shows that an empty target gives an empty hyperlink. Neither rule covers text with two bracket-and-parenthesis groups. The parsing is probably done with a pattern that spans from the first "[" to the final ")", or that picks the first match. Either way, a sentence like "See [map](a) and [gate](b)" would be split wrongly. I still need to look at where the rule text is turned into Text and Hyperlink.

A rule has room for only one hyperlink. So I anchor on the last link and leave earlier ones untouched, rather than stripping every link and losing its target. I add that sentence to the same dto. The test should pin the result ("See [map](a) and gate", "b"), and the two original pairs must still come back unchanged and in order.